The Raven capture screen, like the other exam capture screens, can still show the unlock button for a locked exam: one that was retaken, whose vacancy is closed, or whose candidate process is inactive. Such exams should stay locked, with no unlock option offered.

The presenter first checks whether the exam is retaken ("retomado" equals "1"), whether the vacancy's id_estatus is 0, and whether proceso_activo is false. If any of these holds, it disables the view and sets ShowUnlockButton to false. Further down, another branch disables the view again and decides the button from "completada" alone. If the exam is not completed, it sets ShowUnlockButton to true. Since that branch probably also runs for locked exams, it can overwrite the earlier false, and a locked exam ends up with a working unlock button. The same flaw is in the sibling presenters, so I am fixing them the same way.

I will keep the lock result in a local boolean and only allow the true assignment when that flag is not set. Returning early after the lock would be simpler, but it could skip other setup that the rest of the method still does. The lock condition itself stays as it is, including its unguarded Rows[0] reads. Tests should cover three cases. A locked, incomplete exam that reaches that branch should keep the button hidden. An unlocked, incomplete exam should still show it. A completed exam should hide it either way.